When a patient's prescription list has no entries (for example, when every medication field in Rp.xml is empty), the prescription dialog misbehaves. Clicking the prescribe button or choosing the pharmacy option touches a current row that does not exist, and double-clicking the grid's header opens a prescription form. With no rows, the dialog should show an empty grid and do nothing on these actions.

Right now, in the Rpe dialog, bRp_Click goes straight into the country branch and opens the prescription form even though dgvRezepte has no rows. rbApotheke_CheckedChanged reads dgvRezepte.CurrentRow.Cells["Apotheke"], which fails when there is no row. dgvRezepte_CellDoubleClick passes every double-click on to bRp_Click, including one on the column header, where RowIndex is -1. The simplest fix is an early return in each entry point: bRp_Click and rbApotheke_CheckedChanged return when the grid has zero rows, and the double-click handler returns when e.RowIndex < 0. I could instead test CurrentRow for null, but the row count says more plainly what the guard is for, and the header check is needed even when rows exist.

For the test, I take Rp.xml, blank every Medikament element with a regex, open the dialog from bRezept_Click, and assert that the grid has zero rows. Then, in the same dialog, I check rbApotheke, call bRp_Click, and double-click the header. No other form may open, and no exception may escape.